A few local variable names in the crafting result code are misleading or misspelled, and they make the reward and results logic harder to read than it should be. In the testing hut's judging code, the settings dictionary of reward multipliers has a name that suggests a "test hurt" mini-game it has nothing to do with. The weapon fetched for collection is a local but is named like a field. In the crafting results screen, the normalized weight value is misspelled. Please clean up these names. Gameplay, rewards and the result animations must behave exactly as they do now.

The judging method in TestingHut reads the crafting mini-game settings dictionary, CraftingMiniGameDataInstance.MiniGameDataValues, into a local named testHurtMiniGameValues. Each outcome branch then indexes it by a fixed key such as "RewardFailedCraftingMultiplier" or "RewardNoDamageDurabilityPassedSharpness", multiplies ResaleValueCoins by that value and rounds up with Mathf.CeilToInt. The name is unclear. These values cover every crafting outcome, not anything about hurting or testing, and a reader could easily look for a different mini-game because of it. I want a name that says what the dictionary is: the mini-game values.

The collect path has a similar problem. It fetches the weapon again through GetCraftingWeaponForCurrentBladesmithBuilding and stores it in a local called _currentWeaponBeingCrafted. In this class the leading underscore marks fields, as _craftingMiniGameManagerRef does. A local dressed as a field invites confusion with the manager's own CurrentCraftedWeapon. That matters here because the comment stresses that this exact reference is the one removed from WeaponsBeingCrafted. Dropping the underscore makes it plain that the object is a local fetched from player data.

CraftingResults has a simple typo. normalizedWeigthValue sits beside normalizedAccuracyValue, normalizedSharpnessValue and normalizedDurabilityValue. Fixing it to normalizedWeightValue lines it up with its siblings and makes searches for "Weight" find it. It is used in several places: the sibling-order check against initWeightValue, the Mathf.Approximately guard in the red-fade loop, and both the red and yellow fillAmount lerps. Every one of those has to change together, or the file will not compile.

I am doing this as plain renames and nothing more. It would be tempting to also remove the repeated long expression _craftingMiniGameManagerRef.CurrentCraftedWeapon.WeaponData.CoinReward in every branch. I could also change the six lookups into TryGetValue so that a missing key no longer throws, which the existing comment warns stops the collect button from appearing. Both of those change structure or behaviour, so they belong in their own change where they can be reviewed on their merits. Mixing them with a rename would make it harder to confirm that nothing else moved. The dictionary keys stay exactly the same strings, because they must match the settings data.

The edge cases are about completeness. Every use of each old name has to move. In TestingHut that means all the reward assignments across the nested failed-crafting, durability and sharpness branches. It also means the WeaponRef assignment and the WeaponsBeingCrafted.Remove call inside the inventory callback, which captures the local. The fields and the keys keep their names. The new local names also need a check against other identifiers in the methods so that nothing is shadowed. I believe neither method has anything else by these names, but I will confirm it while editing.

Since behaviour must not change, a test should pin down outputs rather than names. For each judging outcome, CoinReward should still equal the ceiling of ResaleValueCoins times the configured multiplier. The method's comment gives 45 × 0.3 = 13.5, which rounds up to 14. A collected weapon should still leave WeaponsBeingCrafted only when it fits in inventory. The results bars should animate to the same fills, with the weight text still reading like "46 / 100" for a fill of 0.456. A clean build of the project is also the first check that every reference was renamed.